The ecoPays withdrawals export in the Cashier folder does not handle affiliate withdrawals, which have no player attached. The export reads the client's account at the merchant from the player's personal details, so an affiliate's withdrawal cannot be written. Amounts are also formatted with culture group separators, so 1250 can come out as "1,250" and split across two CSV columns. The merchant rejects such files. Every withdrawal, player or affiliate, should be exported as one well-formed CSV line with a plain whole-number amount, then marked processed. A test should cover the affiliate case.

Today the export builds a seven-slot array per operation and fills it by the Fields enum. ClientAccountNumberAtMerchant comes from oper.PlayerPersonal.Account. An affiliate's withdrawal has no player, so PlayerPersonal is probably null there and the export fails on that row. The amount uses oper.Amount.Value.ToString("n0"). That rounds to whole units but also adds the current culture's group separator. The existing comment says 1234.5 becomes "1,235", which breaks the comma-separated line. Both faults are in how a single line is built.

For the account I'll read oper.Account directly instead of going through the player's personal record. The operation probably carries the login of whoever made the withdrawal, player or affiliate. I still need to confirm that it matches what PlayerPersonal.Account gave for ordinary player withdrawals, so those lines don't change. Once the player lookup is gone, the using for the PersonalInfo namespace is unused and can go. I could null-check PlayerPersonal and fall back somewhere else, but that keeps two sources for one field and still assumes a player usually exists. For the amount, "F0" keeps the whole-unit rounding and drops group separators whatever the culture. Stripping commas after formatting would be fragile, because other cultures use other separators.

In the edge cases, "F0" still rounds half-units just as "n0" did, so only the separator behaviour changes. The currency, TxID, batch number and merchant fields are untouched. The batch comes from the processing date, and the test derives it as yyyyMMdd from TimeZoneManager's UTC now.

The test goes in the Cashier folder reports tests, next to chargebacks and fraud players, and the class summary should now list ecoPays withdrawals. It logs in as admin and opens "ecoPays withdrawals export" from the Server Explorer. It selects the "north-partner" row, whose affiliate has no player, and runs "Export to file". A Save As dialog is modal, so on the UI thread I start a WinForms Timer. On each tick it finds any form titled "Save As", writes a temp path into the plain filename ComboBox and clicks Save. After the action returns I pump until the file exists. This needs System.IO, System.Windows.Forms and the Helpers namespace.

The test should pin the exact file content: "110000123456,1100777654321,north-partner,F31E12,", then the batch, then ",1250,EUR" and a trailing newline. That checks the affiliate login is the account column and that 1250 is one column with no separator. Afterwards it deletes the file and reloads the report until that row's Status reads "Processed", so the mark-as-processed step is covered too.